The boss tests are getting harder to read, and one of them proves less than it claims. Boss1's test name promises a warning and shooting, but the test only checks patrol, aiming and the one-hit kill. In Boss2's test, the wind setting makes the smoke at the start look exactly like the smoke after the turn at Right. So the first turn is never shown to change anything, and the comment there misdescribes what happens. The bomb-dropping helper's name also reads poorly next to the game's own vocabulary. I want names and comments that match what the tests check, and a wind setup that shows the smoke switching sides.

Every boss test in this class drives hits through a small helper, currently called Bomb. It moves the target zone to x, has the pilot touch it, and lets the dropped bomb land on the given part in the next frame. The name describes the object rather than the action. It probably also collides in a reader's head with whatever the game itself calls a bomb. I'd rather the call sites read as the pilot's action. Drop(f, x, part) does that, and the comment above the helper already says "the plane drops a bomb there". The rename is mechanical. Every call site in the Boss1, Boss2 and tentacle tests and in both four-gun tests changes, along with the core hit in the last one. Nothing else in the file should refer to the old name, but I'll search to be sure.

Boss1PatrolsWarnsShootsAndFallsToOneHit overstates what it checks. The body of the test laps the patrol and asserts the shot colour level and the gun's Step parameter. After the drop it asserts that the patrol and the turret's LookAtAir stop and that the first explosion turns on. Nothing there pins a distinct warning phase. Boss1PatrolsAimsAndFallsToOneHit says what is actually covered. I considered adding warning assertions instead. Those would mean working out behaviour the test doesn't currently exercise, which is a separate piece of work.

The real weakness is in the Boss2 test. With _windDirection set to 2, the initial smoke emissions are { 0, 0, 10 }. After running frames until patrol.Change flips at the Right turn, the test expects { 0, 0, 10 } again. That assertion would pass even if nothing reacted to the turn, so the test never shows the smoke switching at Right. Only the later { 0, 10, 0 } after Change clears shows any movement. The comment also claims the smoke is "on the left" past Right, which doesn't fit the arrays. Setting the wind to 1 makes the starting state { 0, 10, 0 }. Then the sequence is { 0, 10, 0 } at the start, { 0, 0, 10 } after the turn at Right, and { 0, 10, 0 } again back at Left, so every step is a real change. I'm inferring from the new expectations that index 2 is SmokeR and index 1 is SmokeL. I'll check that against the smoke array's construction before writing the comment.

Changing the wind value to make one test pass, rather than fixing code, is only legitimate if wind 1 is a valid value the boss handles. The initial assertion pins exactly that: wind 1 gives the middle emitter. It is worth keeping as its own check. The first turret's LookAtAir target assertion stays the same and should not depend on wind. The loop bounds of 20 and 40 frames stay as they are. Nothing about the turn timing changes, only which side is expected.

The three smoke assertions each repeat Array.ConvertAll over the emission rates. The Smoke(smoke) helper already does that conversion, so I'll use it for all three. That keeps the expected arrays readable and makes the before and after states easy to compare by eye.

What the test should pin down afterwards is the wind-driven starting smoke, the wheel rotating while the boss moves, and the smoke switching sides at each end of the patrol. The gun, wheel and destruction assertions later in the test stay as they are. The rewritten comment should say that the smoke trails the movement.